Audit logging calls across the service controllers pass activity and object-type codes inconsistently. Some use bare numbers like 1, 2, 3, 8 or 12. Others cast enums to short. The top-level-group calls even carry stale comments that call the arguments "App Code" and "Feature". I want every audit call to state plainly what action happened and on what kind of object, so that wrong codes are hard to write and easy to spot in review.

Right now the sample point controller calls auditLogger.Log with (short)ActivityCodes.Create/Update/Delete and (short)ObjectTypes.SamplePoint. The gas mix and technician controllers pass literal integers instead: 1/2/3 for the activity and 12 or 8 for the object type. The group controller casts to Int16 and passes 3 or 4 under misleading comments. Nothing stops someone from passing an activity code where an object type belongs, or a number with no enum member behind it. I'll have the logger's Log signature take ActivityCodes and ObjectTypes directly, which lets the compiler enforce the argument order. Then every call site drops its casts and literals. Keeping short and adding overloads would leave the old untyped path open, so I'm not doing that.

I still need to confirm that the enum values match the literals being replaced. For example, ObjectTypes.GasMix should be 12, ObjectTypes.Technician 8, and TLG/SLG 3/4. Otherwise stored audit rows change meaning. Inside the logger the values probably still get cast to short for persistence. Every other caller of Log must be updated too. A test should check that the stored activity and object-type codes for each entity are unchanged.